The enemy and player motor scripts keep the detached rider model in a field named `temp`. The name says nothing about what it holds, and it makes the death logic hard to follow. That logic unparents the rider, jumps it away, aims the lances at its children and later destroys it. The level-limit property on the level manager is also misspelled, as `MaxEnenmies`, and every caller repeats the typo. I want these names to say what they mean, consistently across the motor, UI and game manager scripts. Gameplay must not change: same jumps, same speed boosts, same destruction timing.

In `EnemyMotorTwoSided`, the death branch stores `transform.GetChild(0).transform` in `temp`. It then unparents that child and calls `lanceUnParrenting`. That method jumps the right or left lance to `temp.GetChild(1).position`. Next it jumps `temp` to its own first child's position, and `onDeath` destroys `temp` when that tween completes. So `temp` is plainly the rider. The other motors use the field the same way: `EnemyMotor` sets it from `humanCharacter`, and `playerMotorTwoSided` sets it from `GameManager.instance.playerCharacter`. I'll rename the field to `rider` in all three. The comments that mention `temp` also need updating, or they'll point at a field that no longer exists.

The threshold check compares `deadNpcCount` against `lvlMnager.instance.MaxEnenmies`. I'll fix the spelling to `MaxEnemies`. It's a public member, so the declaration on the level manager and every reader have to change together, or the project won't compile. The readers include this file, `EnemyMotor`, `GamePlayUi` and `GameManager`. The compiler catches any missed use. Inspector-serialized values could be another matter: if `MaxEnenmies` is a serialized field rather than a property, renaming it would drop the saved value unless it's migrated. That still needs a look. The same pass also cleans up a few nearby names elsewhere: `tempFinish` on the spawner, the lambda parameter in the coin tween, and the `playerMotor` parent and initial-position fields read by `GameManager`. Those members need matching declaration changes too, with the same serialization question.

I'm deliberately renaming only and leaving the logic alone. The flow stays as it is: `rider` is assigned before `lanceUnParrenting` reads `GetChild(1)`, and the 1.3× speed-up, the `DOJump` parameters and the destroy-on-complete timing are all unchanged. There's no behaviour to test beyond a clean compile and a playthrough. That run should confirm the rider still jumps off and is destroyed, and that the speed-up still fires when the last enemy of the level dies.